The internal CFE envelope (EnvioCFE_Interno) is built by pasting invoice fields straight into the XML text. When a free-text field such as the adenda, or the QR link whose query string contains "&", holds characters like "&" or "<", the envelope stops being well-formed XML, and whoever reads it fails or gets the wrong values. The envelope should always parse as XML, and every field should come back exactly as it is stored on the invoice.

Today the envelope builder appends A179FEAdenda, A180FECorreoReceptor, the trimmed FEIDUnico, A259FEQRLink, A231FEHash, the estado, the estación and the usuario between their tags without any escaping. A QR link like a URL with "&nro=" in its query, or an adenda typed as "contado & <sin> recargo", therefore produces raw "&" and a spurious "<sin>" element inside CFE_Adenda. I plan to escape those text values with SecurityElement.Escape where they are concatenated. The signed CFE fragment from getxmlfirmadosinsobre is already XML, so it has to stay unescaped. The numeric and date parts (FECabId, FECAEFA, FESuperaTope) are formatted by the code itself, so I leave them as they are.

The existing test would not catch this. Its regex uses ".*" for the body of the CFE 57 block, so raw or escaped content both match, and counting "<CFE_Adenda>" says nothing about well-formedness. I want the test to load the envelope into an XmlDocument. That fails loudly on broken XML, and reading InnerText checks the round trip: the escaped "&amp;" and "&lt;" must decode back to the original strings, not appear double-escaped. The existing regex and the count of two CFE_Adenda blocks should still hold after escaping.

For the fixture I set FEAdenda and FEQRLink on FECabId 57 through parameterized db.Exec, so the test data itself needs no quoting. The update filters only on FECabId, and I still need to check that only the intended invoice in the fixture has id 57. I select nodes with the predicate CFE='57' to target the right block. Both fields are worth checking, because the adenda covers "<" and ">" and the link covers a realistic "&" in a query string.